The u-blox configuration commands carry their message IDs as bare hex literals such as 0x24, 0x08 and 0x17. Each ID is typed again in the set command and in its matching poll command, so the two can drift apart without anyone noticing. Each ID should be defined once, with every command that uses it taking it from that one place.

Right now both NavigationEngineSettingsCommand constructors, the short form and the full form, pass the literal 0x24 to the base constructor along with the "CFG-NAV5" label. PollNavigationEngineSettingsCommand probably has its own copy of that number. No compiler checks the two copies against each other. A typo in either one would send or expect the wrong message class ID, and that would probably only surface as a timeout or a rejected acknowledgement on real hardware.

I'm making the poll command the owner of the ID through CfgNav5. That matches what I'm doing with PollNmeaProtocolCommand.CfgNmea, but not with ConfigureRateCommand.RateMessageId, where the set command owns the rate ID. The other obvious option is one central table of message IDs, but that is a bigger restructure. This way keeps each ID with the message it belongs to.

Both constructors here need the edit. The poll class must expose the constant with the same value 0x24 and an accessibility the set command can reach. A test should check that the set command and the poll command report the same message ID, and that the ID is 0x24.